Several test helpers each define their own hand-moved clock that implements ISystemClock: a nested Clock in the maintenance host, FakeClock, ManualClock, and a private Clock in the licensing tests. The copies are identical in behaviour. We want one shared test clock used everywhere, so fixing or extending it happens in one place.

Right now MaintenanceTestHost nests a sealed Clock type with a settable UtcNow that starts at the constructor argument. It exposes that clock as Time and passes it to AppHost. RecordingTestHost has a ManualClock with the same shape. StationTestHost's file defines FakeClock, which defaults to 2026-03-02 09:00 UTC. LicensingTests has a private Clock that is seeded through an object initializer. All four do the same thing, and they drift only in how they are constructed.

I'll add a single public TestClock in the test namespace. It takes the start time as a primary-constructor argument and keeps UtcNow settable. I'll delete the four copies and retype Time here as TestClock. The other call sites need updating too. StationTestHost loses its default, so it has to pass the 2026-03-02 09:00 UTC date explicitly, and LicensingTests passes T0. I still need to look for any other users of FakeClock or ManualClock across the tests. No new test is needed, because the existing suites exercise the clock, and they should behave exactly as before.